The Flasher control gives no way to turn off the Flash player's right-click context menu. Page authors can set the movie, size, background colour, play, loop and quality, but the menu setting is never written out. Both rendering paths should carry it: the object tag sent to non-IE browsers and the CreateIEFlash call made for Internet Explorer. The value should appear as true or false, so that a movie can hide its player menu. The page tests should cover both the explicit and the default case.

Today Flasher builds two outputs. For browsers other than IE it writes an object tag whose attributes end with quality, where the Quality enum name is written as it stands, for example "AutoHigh". For IE it writes a script tag that calls CreateIEFlash with id, file, width, height, bgcolor, play, loop and quality. Neither output carries menu, so no author can switch the menu off.

I'll have both outputs use the control's Menu value the way they already use Play and Loop, turned to a lowercase string. The object tag gets a menu='…' attribute after quality. The IE call gets one more argument after the quoted quality, left unquoted like play and loop. The CreateIEFlash function in the embedded script resource also needs a fourth-from-last… more plainly, a ninth parameter named menu that it passes into the IE markup. I still need to check that function and the Menu property itself, including its default. The "Defaults" control in Default.aspx probably leaves menu unset, and the tests expect true there. The test page's "Movie" control probably needs menu set to false so that both values get tested.

The tests should pin the exact strings. The Chrome request should render menu='false' for Movie and menu='true' for Defaults, each as the last attribute before the self-closing tag. The IE request should render the calls ending 'Best',false and 'AutoHigh',true. The fetched WebResource.axd script should declare the nine-parameter signature. These exact-match asserts also catch argument order and any stray quoting.